When the mouse pointer is over a parameter's buddy control and that parameter is driven by an equation, the user cannot see the equation without opening it. A tooltip should show the equation while hovering. It should show the user's own expression when one exists, matching what resetValue shows.

The buddy already has an onBuddyMouseLeave handler, but nothing on mouse enter surfaces the equation. I will add onBuddyMouseEnter. It reads getParameter() and does nothing when there is no parameter or when hasEquation() is false. Otherwise it prefers getUserExpression() and falls back to getEquation() when that is null, then sets the text on equationToolTip for buddy. This mirrors how resetValue chooses what to display, so the tooltip and the edited text agree.

Some things still need checking. The handler has to be wired to the buddy's mouse-enter event, equationToolTip has to exist and be set up, and onBuddyMouseLeave has to clear the tooltip. Otherwise a stale equation would stay after moving to a parameter without one. Tests should cover four cases: a user expression that takes priority, the raw equation used when the expression is null, a parameter with no equation producing no tooltip, and a null parameter.